The day-condition options in `relationDetail` (all days, Fridays, holidays, non-holidays, unofficial occasions, official occasions) carry English member names that say little to the Persian-speaking users who pick them. One of them, `HolidayOnly`, sits confusingly next to `HolidaysOnly` even though it really means an unofficial occasion. The options should carry clear Persian names that match what each condition does. The day lists, day counts and per-person day filtering built from these conditions must keep working exactly as they do now, and code that uses the enum has to follow the new names.

Today this file branches on `relationDetail` in several places. `GetDaysInMounth` builds the list of days for a month under a condition. A computation switch turns a condition into a day count. The personal-day loop skips rows whose `rooz` does not meet the parameter's condition. In each place the members are `None`, `FridaysOnly`, `HolidaysOnly`, `NotHolidaysOnly`, `HolidayOnly` and `OfficialEventDayOnly`, and `sum` also appears in the count switch. The names are English and partly misleading. `HolidayOnly` filters on `DayStatus & 1` and `OfficialEventDayOnly` on `DayStatus & 2`. So the first is really an unofficial occasion, not a holiday, and it differs from `HolidaysOnly`, which checks `IsHoliday`, by one letter.

The enum members are being renamed to Persian: `همه` for all days, `جمعه` for Fridays, `تعطیل` for holidays, `غیر_تعطیل` for non-holidays, `مناسبت_غیر_رسمی` for the `DayStatus & 1` case and `مناسبت_رسمی` for the `DayStatus & 2` case. Once the enum's declaration changes, every reference here stops compiling, so this file has to follow the new names member for member. The other files touched alongside rename `TemplateType` members from Persian to English and `ENDefineType` members from English to Persian. That suggests the project is settling which enums carry Persian names, probably because some are shown to users straight from their names.

I considered keeping the English members and putting Persian text in a separate display map. That would leave two names per option to keep in sync. The rest of the code already leans on enum names as labels, so renaming in place is the simpler path. The cost is that every switch and call site must move together. Nothing in this file's logic should change: the same filters, the same arithmetic such as `days - (tmp.Count + fridays - computedFridays)`, and the same `continue` rules. The shared case block where holidays and non-holidays both collect `IsHoliday` days, with the non-holiday path then working from all days, has to stay as it is. The existing comments ("has Holiday Day" on the `DayStatus & 1` filter) are now slightly out of step with the new names, but I'm leaving them.

The real risk is persisted values. `rDetail` in the personal-day loop comes from the parameters table. If it is stored as an integer, renaming is harmless, provided the enum declaration keeps the same order and explicit values. I need to check that the declaration preserves each member's numeric value and that `sum` keeps its place. If anywhere parses the condition from its name with `Enum.Parse` or `ToString`, stored rows holding English names would stop resolving. I still need to search for that and for any UI bindings or resource lookups keyed on the old names.

Beyond this file, every other use of `relationDetail` across the project must be updated, including forms that fill combo boxes from the enum. Those will probably show the Persian names directly after this change, and that is the point. The four `GetDaysInMounth` calls near the top of the personal-day routine also switch to the new members.

A test should pin down behaviour, not names. For a fixed year and month, `GetDaysInMounth` should return the same day lists for each condition as before. The count routine should return the same values for holidays, non-holidays, Fridays and both occasion kinds. `همه` should still return the month's length. Another check should fix each member's integer value, so that a reorder of the declaration cannot silently remap conditions stored in the database.